The page thumbnail strip becomes unstable over time. Each time the thumbnails are rebuilt, the old thumbnail controls, their fonts and the close panel stay alive, so handles pile up. The strip also keeps stale references to the selected and last page. Deleting the first page can pass page 0 into the thumbnail refresh. A view count of zero breaks the range calculation. When a thumbnail image fails to load, the error log itself can throw. The thumbnail view should rebuild cleanly and survive these cases.

`CreateThumbPages` calls `pnlLeft.Controls.Clear()`, which only detaches the children and never disposes them. Every rebuild therefore leaks the `UcPageThumb` controls, the fonts they hold and `_closePanel`. `_selectedPageThumb` and `_lastPage` also keep pointing at dead controls. Before clearing, I will walk the panel's controls from the end, because disposing a child removes it from the collection. I will dispose each thumb and then its font, dispose the close panel, and null both references. Disposing `oldPage.Font` is only correct if each thumb gets its own Font instance. If a thumb only inherits its parent's ambient font, that call disposes the panel's font. This needs a look where the thumbs are created.

After a delete, `pageNumber` can drop to 0, and page numbers are 1-based. I will clamp the value with `Math.Max(pageNumber, 1)` rather than change the callers. In `UpdateThumbsList`, the out-of-range branch places each view start at a multiple of `_showPageCount` plus one, so it probably divides by that count. I will skip that branch when the count is not positive.

In the image-loading catch block, the log line indexes `templatesModel[pageIndex - 1]` again. If the first failure was that index, the catch block throws. I will log `pageIndex` instead, which loses the path but cannot fail. Tests should rebuild the thumbnails repeatedly and check that the old controls are disposed. They should also delete the first page, use a zero view count, and load a page index outside the list.